The level-node code in Cytania.ProjectAircraft is hard to read because several locals have meaningless names: a generic boolean that decides whether the marker and last star are shown, an "@int" holding the remaining lives, and a "num" holding the 1-based level ID written to preferences. Give these locals names that say what they hold, so the state-folding and click logic is easier to follow and maintain. Behaviour must not change.

The state-setting method folds states 4 and above back by subtracting 3 and sets a local boolean. It also sets that boolean for state -1. The boolean then drives Boy.enabled and the enabled state of the last entry in StartArray, and when it is true it turns off StartArray[0] and StartArray[1]. Calling it "flag" hides all of that, so I'll rename it bShowMarker, which matches the existing comment about "the marker flag" and follows the b prefix used elsewhere. In the click handler, "@int" is the value read from PlayerPrefs "lives" and only checked for being above zero, so nLives fits. "num" is nID + 1, written to both "levelID_Sel" and "levelID" before onLevelNodeClick fires, so nLevelID fits the comment about 1-based stored IDs.

This is purely a rename of locals, so nothing outside these methods needs to change. I only need to make sure every use of each variable is updated, including the nested `if (flag)` inside the StartArray length check, so the method still compiles and no stale reference is left behind. Comparisons, the -3 fold, the > 0 lives check and the +1 offset all stay exactly as they are. A test worth keeping would check that state 5 yields nLevelState 2 with Boy enabled. It should also check that state -1 enables the marker, and that clicking with positive lives stores nID + 1 under both keys.